The import log records the SAT publication dates for lists 69 and 69B under each other's labels. In one code path it also logs the wrong values. Each date should be logged under its own list name and carry the date actually fetched, so the log can be trusted.

In the business layer, the date fetched for 69B is logged with the label "69", and the date for 69 is logged with the label "69B". The process class has the same label swap. It also logs its local FechaPublicacionSAT_69B and FechaPublicacionSAT_69 instead of the values just stored on ListasBAL. I want both places to pair each label with its own ListasBAL value. I'm leaving the fetch order and the VerificarFechaActualizaionSAT calls alone. While in the default-value mapping, I'm also adding "null" to the exclusion list, so a "null" default no longer gets written as the literal text "null".

The existing end-to-end import test already checks the Historial and CSV zips and the success email. I'll extend it to read back the registered SAT dates by list. "69" should give "1 de diciembre de 2026" and "69B" should give "8 de diciembre de 2026". Using two distinct dates means a swap fails the test. I still need to confirm that TestEnvironment.FechaSATRegistrada reads the log entries, and that the test fixture serves those dates.